The example host builds the SYRELIN plug-ins' main and task menus but only prints their headers to the console. Nobody can click those items, so a plug-in's OnMenuItemClick never runs. The object menus are built against an empty selection, so anything a plug-in adds for selected objects never shows up. I want the example window to show the plug-ins' menus in a real menu bar above the tabs, the way the Pilot-ICE client does. That should cover the main menu, a task's menu and a project object's menu. Clicking an item should call the plug-in that added it, so menu handlers can be exercised by hand.

Right now the startup code creates one MenuBuilder for the main menus and another for the task menus. It builds the object menus on a throwaway builder with an empty ObjectsViewContext. It then writes two console lines listing headers. The only thing the window holds is the TabControl. No item is ever attached to a click, and the object menus have no selection, so a plug-in that shows items only for selected objects of some kind has nothing to offer. The demo data contains a task_simple object but no project-like object to select.

What I need is to map clicks back to the plug-in that added each item. MenuBuilder collects items from every plug-in into one tree, and the item carries no owner. Since each plug-in builds in turn, I can snapshot the item names before and after each Build call and credit the new names to that menu. Recursing through SubMenu, each name then maps to an action that calls menu.OnMenuItemClick(name, context). The other option is a separate builder per plug-in, but that would not match the client's single merged menu, where plug-ins can add into each other's submenus. The snapshot diff keeps the merged tree and still resolves ownership. I'll put this in a generic helper over IMenu<TContext> so the main, task and object menus all go through the same path.

Turning the builder into WPF is a recursive walk that makes a System.Windows.Controls.MenuItem per builder item and attaches its children. Only leaves, where SubMenu.Count is 0, get a Click handler, so opening a submenu doesn't fire a plug-in action. I have to fully qualify MenuItem because the SDK's menu namespace is imported too. The main menu's items go straight onto the bar. Task and object menus go under a parent item whose header names the context, such as "Task: Example task". I'll keep a console line per menu listing names, so the text output stays useful.

For the object menu I'll register a "project" type with isProject: true in the client setup. I'll create an "Example project" object next to the task and apply both in one Apply. Then the ObjectsViewContext gets that object. I'm assuming AddType accepts an isProject parameter. That needs a look in the PilotHost stub. With a real array of data objects, the IDataObject alias is no longer needed and goes away. Generic collections need System.Collections.Generic.

Edge cases: if two plug-ins add items with the same name, the dictionary keeps the first owner and the later plug-in's clicks route wrong. That is acceptable for an example, but worth knowing. If a plug-in's Build adds an item with a name that already exists, Except hides it and no click gets registered. Clicking such a leaf would call the earlier owner's handler, so I should watch for that when testing. A plug-in that inserts into an existing submenu is handled because the name walk is recursive.

The window content becomes a DockPanel with the menu docked to the top and the tabs filling the rest. The closing handler that closes the tabs stays unchanged. To check it, I'd run the example and confirm the three menu groups appear with the printed item names. Clicking a leaf in each group should trigger the owning plug-in's handler, for instance by opening a tab or a dialog. A parent item should open its submenu without calling anything.